The egg-buying button code is harder to read than it needs to be. The ticket checks wrap values in casts that add nothing, and the local that picks the hatched pet's sprite is called `petID`, although it is really an index into the sprite array. Clean this up so the intent is obvious to the next reader, without changing how tickets are detected or which sprite is shown.

In `checkTicket`, the gem10 and coin2500 branches compare `(int)DragoonSave.instance.ticketG` and `(int)DragoonSave.instance.ticketC` against 0. Those same fields are printed with `.ToString()` and no cast, so the cast looks redundant. That holds only if the fields are already integers, or another numeric type that compares against 0 the same way. Before dropping the cast I still need to check the declared types in `DragoonSave`. If one of them turns out to be a custom wrapper or a floating type, a fractional or converted value could flip the `> 0` test. `useTicket` and the label texts have to come out the same for every saved value.

In `EggSequence`, `petID` is built as twice the two digits after the first character of `PlayerProfile.LastPet.type`, plus one when the fifth character is 2. It is then used to index `EggTab.instance.petSprites`. It is not an ID at all, so I'm renaming it to `spriteIndex` and leaving the arithmetic alone. The comment above it already describes the mapping with an example, digits 07 and variant 2 giving index 15. This is a cleanup pass, so I'm not extracting the parsing into a shared helper, even though `PetButton` repeats it. That would change structure beyond the goal.

A test should confirm that a type with 07 and variant 2 still selects sprite 15, and that the ticket branches behave identically at 0 and 1.